The play tutorial controller tracks tutorial progress with bare numbers. It reports steps 1 through 8, 40, 81 through 84 and 100 to the lobby server, and it decides which lesson to run by comparing progress against 40 and 100. The pawn arrays are sized with a literal 4. None of these numbers say what they mean, and they can drift from the tutorial stages and pawn limit defined elsewhere in the game. Each number should refer to its named tutorial stage or to the shared pawn count, so the flow can be read and kept in line with the rest of the game. Runtime behaviour must not change.

The tutorial controller builds a local match and then steps through scripted coroutines. Along the way it calls `LobbyServerProxy.ReqUserTutorialStep` with literal numbers. `Intro` sends 1, the two path lessons send 2 and 3, and the roll and move loops send 4 through 8. `EndTutorial_Move` sends 40. The skill lesson sends 81, 82 and 83, the final carriage completion sends 84, and `EndTutorial_DiceDouble` sends 100. At startup it casts `GameMgr.Instance.MainTutorial` to int and compares it against 40 and 100 to pick the movement lesson, the skill lesson, or neither. The match setup sizes `me.pawnInfos` and `other.pawnInfos` with `new sPawnInfo[4]`.

The problem is readability and coupling, not wrong behaviour. The game already treats `MainTutorial` as a typed value, since the code has to cast it to int. That means these stages have names somewhere. The controller ignores those names and repeats their numeric values, so a reader has to cross-reference to learn what step 6 or 83 means. If the stage numbering ever moves, this file silently sends the wrong progress. The same applies to the pawn count: 4 is the game's pawn limit, written inline.

I will use the `GameMgr.eMainTutorial` members throughout, for example `FirstPlayTutorial`, `FirstPlayTutorial_Path_1_End`, `FirstPlayTutorial_FirstComplete`, `FirstPlayTutorial_End`, `SecondPlayTutorial_UseSkill` and `SecondPlayTutorial_End`. I will compare `MainTutorial` directly against `FirstPlayTutorial_End` and `SecondPlayTutorial_End` instead of casting to int. For the requests I will cast each member to `sbyte`. That matches the width the step values are sent at, and every value here, up to 100, fits in it. The other option would be to make `ReqUserTutorialStep` take the enum type. That touches the proxy's signature and every other caller, so I'll keep this change local. I'll size the pawn arrays with `Constants.MAX_PAWN_COUNT` in place of 4.

The main risk is that a member's underlying value differs from the literal it replaces. The server stores these numbers, and the startup branch depends on `FirstPlayTutorial_End` being 40 and `SecondPlayTutorial_End` being 100. The comment above that branch spells out exactly those thresholds. So I need to check each enum value against the old literal one by one, including the jump from 8 to 40 and from 40 to 81. I also need to confirm `MAX_PAWN_COUNT` is 4. The slot loops already iterate to `pawnInfos.Length`, so they follow the array size automatically. However, the opponent id formula `(slot + 1) + (idx * 4)` still has its own 4. It is left as is here, and if the constant ever changes, that formula would need attention.

Alongside this, there is a parallel cleanup in the player class. Boolean parameters there are named `b`, and `SetMyTurn`, `SetAuto` and `PlayLockSkill` get descriptive names instead, which is purely cosmetic. Any other files that send tutorial steps with literals probably deserve the same treatment, but I'll check them separately rather than assume.

For verification, the test should confirm two things. First, each coroutine sends exactly the same numeric step as before, in the same order: 1 through 8, 40, then 81 through 84 and 100. Second, the startup branch picks the movement lesson for progress below 40, the skill lesson from 40 up to 99, and sets no state from 100 on. The boundary cases at 39, 40, 99 and 100 are the important ones. Finally, the constructed match should still give every player four pawns.